Loading a reference series file with a bad format fails silently: nothing tells the user what went wrong. Worse, the current reference table gets thrown away, so the grid no longer matches the data behind it. A failed load should keep the previous table intact. The failure, and any error at the outer level here and in the earlier handler, should be reported to the user.

In the load handler, the first statement inside the inner try assigns a fresh empty DataTable to _rangeTable. The existing comment even admits this: the table is replaced as soon as the try block starts. If ReadXml throws, or Tables[0] throws because the file yields no tables, the field is left holding an empty table while the grid source keeps the old data. The outer catch blocks here and in the earlier handler near the top only copy ex.Message into a local and discard it, so the user gets no feedback at all.

I'll read into a local loadedTable and detach it from the DataSet. Only then do I assign it to _rangeTable, so the field changes only after a successful read. I'll update the comment to say that. I could restore the old table in a catch instead, but delaying the assignment is simpler and has no window of inconsistency. In both outer catch blocks I'll show the message with XtraMessageBox.Show. The inner catch and the grid binding after it still need a look to confirm the grid source is only reassigned on success. The stream is closed only on the success path, so I should check how the inner catch handles fs. A test should load a file with no tables and assert that _rangeTable still references the earlier table.